Some local names in the plugin startup and per-frame update read misleadingly. The runner GameObject is called "host", though "host" elsewhere means the network host in this host/client mod. The pattern variable for the leased device is called "held". I want these names to say what they hold, with no change in behaviour, so the networking code is easier to follow.

At load the plugin creates a hidden, DontDestroyOnLoad GameObject named "PortableTerminal.Runner" and adds the Runner component to it. The local holding it is called `host`. Yet the log message in that same method uses "Host" for the network host that every client must match. A reader skimming the lease and ping logic could easily think `host` means something to do with the network role. I rename it `runnerObject`, which matches the `runner` field it feeds. In the update loop, `LeaseDevice is ulong held` binds the device id that gets sent with `Request.Ping`. "held" hints at a lock or input state, so `device` fits better. I don't want to drop the pattern binding and read `LeaseDevice` again, because the binding is what unwraps the nullable.

This is a pure rename of locals inside single methods. Nothing outside those methods can see these names, so no other code needs to change. The GameObject name string, hideFlags, heartbeat timing and the Submit arguments all stay the same. A build is the real check. Existing behaviour tests, if there are any, should pass unchanged.